The API façade for the calculator mixes styles. Some methods reference the data provider through a redundant `Data.` namespace prefix, while others use the plain type name. `ObtenerPrecio` stores the awaited result in a temporary variable only to return it. I want this class tidied to match the cleanup going on across the data and API layers, with no change in behaviour.

In this class, `ObtenerPrecio` creates a `CalculadoraDataProvider`, awaits `GetPrecio` into a local `precio`, and returns that local. `ObtenerPolimeros` and `ObtenerAplicaciones` write `Data.CalculadoraDataProvider` in full, but `ObtenerPrecio` already uses the bare name. That means the unqualified type already resolves here, so the qualification adds nothing and only makes the methods read differently. The same cleanup is happening in the offers API, which gets the same return simplification. The data providers are also being moved to `resourcePrefix` constants, and the HTTP helper is losing its throwaway locals.

I will return the awaited call directly and drop the prefix. I'm keeping `await` rather than returning the task straight through, so the async signatures and how exceptions surface stay the same. Nothing else has to change. The behaviour of `ObtenerPrecio`, `ObtenerPolimeros` and `ObtenerAplicaciones` should stay the same, and that is the check that matters.